The MainPage flag that stops the plot being rebuilt while a record loads is spelled PreventReIntializeSeries. The same misspelling appears in the doc comment of OnlineRecordItemDataBind_t. Other names in this area have typos too, such as OR_Buuton_Status_Machine. Please correct the spelling wherever the flag is declared, read or set, without changing any behaviour. Misspelled names are hard to search for and look careless to anyone reading the code.

MainPage declares a bool named PreventReIntializeSeries. The record-loading code sets it to true before it fills in the item lists. It resets it to false on the early-return path for a bad file type and again after ReInitialize_Plot at the end. OnlineRecordItemDataBind_t reads it in two places. The RecordEnabled setter checks it before calling AuxRecordItemListView_ReEvaluate, and the Set helper checks it before calling ReInitialize_Plot when replot is requested. The doc comment on the class names it as well. The field is private to MainPage, and MainPage is a partial class split over several files, so every reference has to be renamed to PreventReInitializeSeries at the same moment or the build breaks.

A compiler-checked rename fits here. I am not adding a wrapper property or keeping the old name as an alias, because a private field has no outside callers to protect. The comment needs the same rename, since the compiler will not catch it. I also plan to search for the old spelling in strings or XAML, although probably none exists. I am fixing the other typos in the same pass: OR_Buuton_Status_Machine and "Strucuture". No test changes behaviour. A clean build, plus opening a record and checking that the plot rebuilds only once, is enough.